When the destination setting is Android, the transfer dialog in the FTP namespace still does the iPhone-style FTP flow. It checks the maximum transfer count, the IP address and ping, and then sends over FTP. Android users need the business-card data copied into a folder they pick, such as the device's storage, instead. These iPhone-only checks must not block that copy. Progress and cancel should behave as they do for FTP.

Today the transfer handler returns early if there is nothing to send. After that, every destination goes through the same steps: the check against MaxTransferCountToiPhone, the IP and port checks and ping, and then building an ftp:// Uri for FtpUtil and an FtpTransfer. Only after the checks does it reset the progress bar, and after building the transfer it switches the button text to MessageEndTrans and starts the background worker. None of this fits an Android target. There we only need a destination folder, and the iPhone count limit and network checks have nothing to do with it.

I'll branch on Settings.Default.Destination == Destination.Android right after the early return. In that branch I ask SelectSavePath for a folder and return quietly if the user cancels (an empty string). Then I build an FtUtil with that path and wrap it in an FtTransfer. FtTransfer now also implements BCTP.ftp.Transfer, so it can go into the same transfer field. I'm not copying the start-up code into the branch. I'll move the progress reset, the button text and the worker start into a shared StartTransfer method that both paths call, so the cancel behaviour stays in one place. Tests should pin three things. An Android transfer never hits the count, IP or ping checks. Cancelling the folder picker leaves the dialog idle. Both paths reset the progress bar to 0 and let the user cancel.